In the main scoreboard form, the property setters that wire and unwire event handlers name their local delegate variables `value2` and `value3`. These names say nothing about which event each delegate belongs to. They also sit right next to the setter's implicit `value` parameter, so the code reads as if they were related values. Anyone reading or editing these setters has to trace each variable back to its declaration. The local names should describe the handler they hold, and they should follow the same convention as the other forms being tidied up. Behaviour must not change.

Each of the affected setters follows the same pattern and is marked `MethodImplOptions.Synchronized`. It builds one or two `EventHandler` delegates and detaches them from the old control if that control is non-null. It then stores `value` in the backing field and attaches the same delegates to the new control if that control is non-null. The single-handler setters are `pspMainScoreboard` (SizeChanged), `tsPossessionRight` and `tsPossessionLeft` (Click). The two-handler setters wire `HighlightElement_Leave` and `HighlightElement_Enter` to the Leave and Enter events of the LED clock and number controls. That group covers the main clock, shot clock, period, left and right fouls, timeouts-left and score, and player fouls and number.

Nothing is functionally wrong here. The problem is readability. `value2` sits beside the implicit `value`, which suggests a second incoming value rather than a delegate. In the two-handler setters I have to check the declarations to confirm that `value2` goes with Leave and `value3` with Enter. Swapping them by accident during an edit would compile cleanly, because both are `EventHandler`.

I'll rename the single-delegate local to `handler`. In the paired setters I'll use `leaveHandler` and `enterHandler`, so the event being wired is visible at the point where `+=` and `-=` are used. This matches what the related forms are getting: a plain `handler` where there is one delegate, and purpose-specific names such as `valueSetHandler`, `valueClearedHandler` and `valueChangeHandler` where there are several. I considered two bigger changes. One is collapsing the repeated Leave/Enter setters into a shared helper. The other is dropping the locals and using method group syntax inline. I'm not doing either. The sibling files keep the local-variable shape, and a larger restructuring of many near-identical setters is riskier than this change is worth.

The one semantic point to keep in mind is that `-=` relies on delegate equality. Two delegates built from the same instance method on the same target compare equal. Detaching with a freshly constructed handler therefore removes the handler attached earlier, and renaming the local changes none of that. The rename must keep each delegate on the same event: `leaveHandler` goes to Leave and `enterHandler` to Enter, in both the detach and attach branches. The null checks, the order of detaching before assigning, and the `Synchronized` attribute all stay as they are.

Only the setters' local names change. The locals are scoped to each setter, so no other code can depend on them. I'll rename setter by setter rather than with a blind search-and-replace. That way I avoid touching any unrelated `value2` that might exist elsewhere in the file, and I can check that each pair maps to the right event. The other forms are getting the same treatment, so the naming ends up consistent across the project.

A test should confirm that wiring is unchanged. After assigning a control to one of these properties, focusing it should call `HighlightElement_Enter`, and leaving it should call `HighlightElement_Leave`. Clicking the possession controls should still reach their Click handlers, and resizing the main scoreboard panel should still raise its SizeChanged handler. A second check matters more: assign a new control, then raise events on the previous one. The old handlers should not fire, which shows the detach path still matches the attached delegates. A clean build plus a quick manual run of the form should also catch any mismatch.